The custom message box window keeps its yes/no outcome in a private field named "resualt". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and how the dialog reports its result must stay exactly the same.

UMessageBox holds its answer in a private bool, `resualt`, that starts false. That way, closing the window by any route other than Button1 reports false. The static show method calls ShowDialog and then returns `messageBox.resualt`. Yes_MouseLeftButtonDown sets the field to true and closes. No_MouseLeftButtonDown and the Escape key handler set it to false and close. The only problem is the misspelled name. I rename it to `result` at the declaration and at every place it is read or written.

The field is private, so the rename stays inside this class and nothing outside it has to change. I will still search the project for any other use of "resualt", such as the XAML, just to be sure. I am keeping the field rather than switching to DialogResult, because that would change how closing is handled. A test should check that Yes returns true, while No, Escape and closing the window all return false.